When the graph marker is moved onto the last logged sample, which is the case when arrow keys are pressed while the graph's scrollbar has focus, the channel value panels can show the wrong reading or a bad one for that point. The marker should land on the final sample, and every channel panel, the emergency channel included, should show that sample's actual value.

The nearest-sample search narrows a start/end window. When the window collapses, it only accepts startPoint if the timestamp at searchPoint equals the marker time exactly. That exact test can fail at the edge of the log, for example on the last sample, and nearestIndex is then left pointing somewhere stale. I'll compare the timestamp at startPoint itself against tim and accept it when the distance is within `closest`, instead of demanding equality. When nearestIndex and nextNearestIndex end up on the same point, the interpolation for THROTTLE, AIR_PRESSURE and GCU_SUPPLY_V divides by a zero X difference. In that case it should just use the point's Y. Other channels read the input data at nearestIndex directly, so they depend only on the index being right.

The existing keyboard test already drives the marker to 0.200 s via the scrollbar. I'll extend it to show a fourth channel set to EMERGENCY and give the last sample emergency set to 1. Then I'll assert that the channelValues4 label reads "100.00". That pins down both the chosen index and the value rendering at the last point.